On the invoices screen, clicking the "invoice to the health fund" button under Servisi does nothing. It should open the existing web-link dialog in its invoice mode. That dialog asks for the period and has the cloud service fill the focused invoice for the right warehouse. The invoice's lines should then reload. Without this, users cannot produce health fund invoices from this screen.

The form declares btnServisiFakturaZaZavod, but no ItemClick handler is wired to it, so the click is lost. It is one of the issue 16 events that nothing handles. UpitnaWebLink already has a "Faktura" mode that runs the Fakture_KreiranjeFaktureZavodu service. I only need to open it with the right inputs, and I want no new invoice logic on this form. It needs the focused header's colRMZ_ID as myZagID and a warehouse. The warehouse is _Konto when the tree points at one. When the tree is on "all" (_Konto = 0), it is the invoice's own colRMZ_SKLADISTE, which is probably what the service expects. The dialog's RefreshCallback goes to PopulateCallBackPuniSTA, so the invoice's lines are read again after the service fills them. When no invoice is focused (FocusedRowHandle < 0), the handler does nothing rather than raise an error. The dialog sits in a Using block so it is disposed.

Events7Tests also needs updating. Its header comment should mention the health fund invoice. Its ad-hoc timer that catches the modal dialog should become a shared helper, UDijalogu(Of T). The helper runs the call, acts on the dialog of type T, closes it, and counts and closes any other modal window. A test should click the button with an invoice focused and check that an UpitnaWebLink in "Faktura" mode opens with the right header ID and warehouse. It should also check that nothing opens when no row is focused.